The master-name constants are mislabeled. End_MASTER holds "Intermediate" and Intermediate_MASTER holds "Master". As a result, a shape built from the real "End" master is not recognized as an end activity. The constants should match the stencil's actual master names so end shapes are classified correctly.

Today End_MASTER is "Intermediate" and Intermediate_MASTER is "Master". The switch on sMasterNameU compares the master's universal name against the constants' values. So only a shape whose master is named "Intermediate" yields an end activity and "End" target. A genuine "End" master probably falls through unclassified. The comment before the switch even explains this odd mapping instead of fixing it. I want the values to equal the names: End_MASTER becomes "End" and Intermediate_MASTER becomes "Intermediate". I will rewrite that comment to match.

The same pair of constants is duplicated in the BPMN forms class, so it needs the identical correction. Otherwise menus and the right-click filter would disagree with model building. The tests build fake drawings that use "Intermediate" as the end master. They should switch to "End", including the easter-egg text-only shape. The tests should pin that an "End"-master shape is read as the end of the flow when building the model. Any other code that compares against the literal "Intermediate" or "Master" still needs a look.